Several local variables and parameters in the scene manager have names that mislead the reader. A flag called isState actually records whether any BarrageShooter exists. A float called col holds a button's Y position. An int called text is an index into the text table. A constructor parameter called la is a layer. The crash-object setup has a similar problem with its map-margin vector, which is called pos. Anyone reading or changing this code has to work out what each one means. Please give them names that say what they hold, without changing any behaviour.

The code works, but its names get in the way. While SceneMgr computes the map bounds, it scans every Transform and sets isState the first time it finds a BarrageShooter. It does this before the ignored-layer test, so a shooter on an ignored layer still counts. Later, if isState is set, the bounds are stretched upward by four times the camera's orthographic size, with a fixed depth of 50. "State" suggests some mode or game state, not "a shooter was seen", so I want to call it hasBarrageShooter.

The same problem shows up in smaller places. In the color-button loop, col is the anchored Y: orgColorBtnY plus 15 when the button's color matches applyColor. The name reads like a color, so btnY fits better. The two text-lookup functions each search infoPak.textInfo for a matching textID. They store the position in an int named text and return string.Empty when it stays below zero. That int is an index, not text. In sInactvObj, the constructor parameter la becomes layer. The body already assigns this.layer, so the field and the parameter stay distinct. In CrashObject, pos is really the half-screen margin added to each vertical end of the map bounds, so I want to call it mapPlus.

I am doing only renames. The two text lookups duplicate the same loop, and that suggests pulling out a shared helper. I am leaving that for now. Keeping this purely about names means every behaviour stays exactly as it is, and the change is easy to check by eye. Folding the loops together can come later as its own step.

There are some edge cases to watch. Renaming the sInactvObj parameter changes its public signature for any caller that passes it by name as la:. I still need to search the project for such calls; positional callers are unaffected. The new name layer shadows the field, but every assignment already goes through this.layer, so nothing changes. The local named index must not clash with anything else in the lookup methods' scope. The compiler will catch that if it does. In CrashObject only the .y component of mapPlus is read, and that stays the same.

Since no behaviour should change, a test should pin down the current results. The map bounds should gain the upward margin whenever a BarrageShooter exists, including one on an ignored layer. The button whose color matches applyColor should sit exactly 15 units above orgColorBtnY, and every other button should sit at orgColorBtnY. Both text lookups should return string.Empty for an unknown id and the right entry for a known one. The crash-object bounds should be stretched by one orthographic size at each vertical end, then expanded by 1.3, as before.